Several comments in the keyserver test class begin with labels like "K5:", "K3:", "K4:", "K2:" and "K12:". These labels mean nothing to someone reading the tests, and they will drift if whatever they refer to changes. The comments should just say what each test covers in plain words, so the tests explain themselves.

Each test in this class has a short comment above it. Those comments start with an opaque code such as "K5:", "K4:" or "K12:" and then describe the behaviour. Examples are gpg --send-keys reaching POST /pks/add, the machine-readable and readable index, recv-keys returning matching keys in one armored block or 404, the web.config authorisation levels through ADAuthorisationInfo, and Lookup's status codes. The codes carry no meaning inside the file. Two tests share "K12", which suggests they point at some outside numbering scheme that a reader can't follow from here. I want the comments to stand on their own.

The simplest fix is to drop the prefix and keep the description. Where the remaining text began lowercase after the colon, I capitalise it ("The machine readable index", "The readable index…"). Where it already starts with an identifier or command like "gpg", "web.config's" or "Lookup's", I leave the casing alone. I won't expand the codes into longer explanations, because the descriptions already say what is tested. The second line of the multi-line K12 comment stays as it is. This touches only comments, so test behaviour is unchanged and nothing new needs testing. Other files in the project probably use the same labels and should get the same cleanup, but I still need to check them.